In the loan goods editing screen, changing a dynamic calc or spin editor, or rebuilding the detail values, can throw a null reference exception. This happens when no current goods item is loaded yet, or when no goods group is selected. The form should tolerate these states quietly instead of crashing while the user edits or while it initialises.

Today the detail-rebuild method and the two handlers EditValueChanged_CalcEdit and EditValueChanged_SpinEdit return early only when IsLoading is set, since that flag guards against re-entry. Outside loading, they assume CurrentGoods exists. The rebuild also reads SelectedGoodsGroup.GoodsGroupID without a check. Editors can probably fire EditValueChanged before a goods item is assigned, or after it is cleared. A group may also be unselected while the layout still holds dynamic controls. Either case dereferences null.

I'm adding a CurrentGoods null check next to the existing IsLoading guard in all three entry points. With nothing to write into, the right behaviour is to do nothing. For the group, I'd rather not abandon the whole rebuild, because the dynamic control values are still worth capturing. So the rebuild still replaces DetailValues, but it assigns GoodsGroupID only when SelectedGoodsGroup is non-null. In that case the previous GoodsGroupID stays. Other places that read SelectedGoodsGroup probably need a look too. A test should raise each handler with CurrentGoods null and expect no exception. It should also run the rebuild with SelectedGoodsGroup null and confirm that DetailValues is rebuilt and GoodsGroupID is unchanged.